The Tough Skin II passive subscribes to the owner's damage hook through a small nested helper class whose only job is to forward the call back to the passive. That extra layer exists purely to make unsubscribing work and clutters the passive. Simplify it so Apply and Remove still reliably attach and detach the same damage-resistance handler.

Right now Apply builds a DamageRelay object holding a back-reference to the passive, and it subscribes the relay's ResistDamage method to m_Owner.Hooks.OnReceivingDamage. Remove unsubscribes m_Relay.ResistDamage. Removal only works because each side builds a delegate from the same relay instance, and delegates compare by target and method. The relay does nothing except forward to the passive's own ResistDamage, which already has the right signature (Character, ref float). So the cleaner fix is to build one delegate of the hook's type, Character.CharacterHooks.ActionNRef<Character, float>, from this.ResistDamage once in Apply. I store it in a field and use that exact instance for both += and -=. Storing it, instead of writing this.ResistDamage again in Remove, keeps the unsubscribe matched to the same instance.

The edge cases stay the same as before. Calling Remove before Apply would use a null owner, just as it does now, and calling Apply twice would overwrite the stored handler. A test should apply the passive, confirm incoming damage is reduced by the configured fraction, then remove it and confirm damage is no longer reduced.